The clan error response file imports many namespaces it never uses, such as clan server utilities, AB-test helpers, localization, screen bases and league battle data. That ties it to unrelated modules. It should import only what it needs, and its behaviour should not change.

The file imports namespaces in two places: at file level and again inside the Assets.Scripts.Data.Multiplayer namespace block. Many of these appear to serve nothing in ClanErrorResponds. These include Assets.Scripts.Core.Cloud, the LeagueMatch.Battle data, Screens.BaseScreens (imported twice), the DorlaVia.Utils.AbTest pair, DorlaVia.Localization, and the BraroLinUtils.Server.ClanSevenDream namespaces. I drop only those. I keep System, UnityEngine, the PlayFab, ClientModels and Json namespaces, DorlaVia.Utils and DorlaVia.Server.Playfab. I also keep the UserGenericData alias, which points at PlayfabManager.UserGenericData, so that type has to exist on PlayfabManager.

I leave the remaining namespace-block duplicates in place rather than merging both scopes. Reshuffling import scope is a separate cleanup and could change name resolution. The same pruning is going on in other files that import things they don't use. The struct's documented behaviour stays as it is: deserializing any non-object, null included, leaves Code 0 and a null Message. A check should confirm the project still compiles and that deserializing null still gives those defaults.